The meter-type and comms-method enumerations have had their members renamed. The type that names the A1160-05 meter variants, and the type that names the native and visual access methods, now use the new member names, and they are reached without the old namespace imports. This definition file for the A1160-05 family still uses the old names and imports, so it no longer builds. It should build against the renamed members while every model keeps its meter type and every read and write rule behaves exactly as it does now.

Seven small classes in this file each override GetMeterType and return one A1160-05 variant, numbered 001 to 007 through the old mtA1160050xx members. The shared definition class gates four overrides on the comms method. DoGetReadBlockStructure answers only for CM_NATIVE, and its comment says visual reads go to the base. DoGetReadPasswordLevel answers for CM_NATIVE or CM_VISUAL. DoGetWriteBlockStructure and DoGetWritePasswordLevel answer only for CM_NATIVE. At the top, the file imports TELLERA.Comms and TELLERA.Definition.

The enumerations have been renamed. ENMeterType members now follow the A1160_05_0xx pattern. In ENCommsMethod, native access is now Flag and visual access is now DSM. The two imports probably become unnecessary because the types are now reachable from TELLERA.PMU or through a global import, though I still need to check where they end up. The sibling A1120-02, -03 and -04 files get the same treatment, so I'll make this file match them.

I'm doing a plain rename with no aliases or extension shims that keep the old names alive. The other family files are moving straight to the new members, and a compatibility layer would leave two vocabularies in use for the same values. Because no logic changes, the mapping itself is where mistakes can happen. Each mtA1160050NN has to go to A1160_05_0NN with the same suffix. Every CM_NATIVE has to become Flag and every CM_VISUAL has to become DSM. If I swap Flag and DSM anywhere, it still compiles but serves visual reads from the native tables.

The asymmetry between the read level and the other three methods has to survive. The read-level check keeps both Flag and DSM. The read block structure, write block structure and write level stay Flag-only, so DSM requests still fall through to the base. I'll leave the existing comments about native and visual alone; they describe behaviour, not identifiers.

Beyond this file, the sibling families and the further affected files need the same mapping. I also need to search for any leftover mt-prefixed or CM_ references, including in switch statements like the ones in the A1120-03 file. A test should check that each of the seven classes returns its matching A1160_05 member. For a representative code, it should check that Flag and DSM both yield the overridden read level. It should also check that DSM read sizes, write sizes and write levels come from the base rather than the native tables.